Spawning code in ChangeRoleView, and in the other UI views that instantiate prefabs, wraps every GameObject.Instantiate call in a redundant "as GameObject" cast. The cast is noise that hides the real intent. The instantiation code should read cleanly and keep behaving exactly as it does now.

In ChangeRoleView, the loop that builds the 22 role scroll items and the code that places a character model in each cell with a non-null prefab both call GameObject.Instantiate and then cast with "as GameObject". The prefabs are held as GameObject, so the generic Instantiate overload already returns GameObject, and the cast never changes the result. It only adds clutter and hints that a null result could come from the cast. I am dropping the cast and keeping the calls and the parenting, scale and position code untouched. I am not switching to Instantiate with a parent argument, because that would change how transforms are applied.

The same cleanup goes into CharactorUIView, FightUIView and CaughtPetUIView. In CaughtPetUIView I am also replacing the explicit UnityAction wrappers in the button listeners with plain method groups. Nothing should behave differently. A smoke check that the role list still fills and models still appear is enough.